Feedback GTLs cannot yet tell which device they read from. Callers need to learn the driver chosen for the unit's RS232 port and the cell range of its identifiers. When the GTL takes no feedback, or no port driver is chosen, they need a clear "no driver" answer.

The class already has `m_guiOptions` and, through it, `Rs232Settings`, whose `PortDriverType` records the driver chosen for the RS232 port. `DoesGTLSupportFeedbackDrivers(GTL)` already decides whether a GTL takes feedback at all. What is missing is one place that turns these into a driver description for a given GTL. I'll add `GetDriver(GUIGTL)` beside `CalculateMemory` and reuse those pieces instead of asking callers to inspect the options themselves.

It returns null in three cases: the GTL doesn't support feedback drivers, `m_guiOptions` or its RS232 settings are null, or the port type is `DRV_NONE`. Otherwise it builds a `GUIDriver` with cells 1 to 1023 and one `GUIFeedbackDriver` entry. Whether that range should depend on the chosen driver type still needs a look. Tests should cover each null path, and check that a real port driver yields bounds 1 and 1023 with exactly one feedback driver.